While preview mode is on, the release-preview button should still close every window on the controller and rebuild the wall from the current layout. Afterwards, preview mode should stay exactly as it was, so the user can keep arranging without further writes reaching the controller.

ReleasePre, when the controller is connected, calls curExternal.ProcessWindow with enumCloseAll. It then walks CurWindows.WindowList to create each window again. ClassExternal is gaining a guard so that ProcessWindow and ChangeWinSource return True without sending anything while PreMode is set. That guard is right for ordinary edits in preview mode. But release is usually pressed exactly while previewing, so with the guard in place it would report success and the controller would never see the layout.

I'd rather not add a bypass argument to ProcessWindow, because every caller would need it. Instead, ReleasePre keeps the current PreMode, clears it for the close-and-rebuild, and puts the saved value back after the loop. That keeps the change local and leaves the user's mode unchanged. When disconnected, PreMode is never touched. A test should start with PreMode True and check that the close-all and one create per window are actually sent, and that PreMode is True again afterwards. It should also check that starting with False leaves it False.